Editing the dimming schedule grid can crash. If someone types a value into a cell without the expected separator, for example a bare number, the edit handler throws instead of accepting or ignoring the entry. Rebuilding the values from the grid can also fail when no schedule table has been loaded yet. Either failure breaks the editor in the middle of routine use. A malformed cell entry should be left as typed, without an exception. Well-formed entries should still be padded and normalised as they are today. Initialising from the grid should work on first use too.

In the cell-edit handler, the entered text is split on a separator character. The code then assumes there are two parts. It pads each part to a fixed width with a fill character, and writes them back into the cell joined by the `StringConstants.ltg(33545)` string. When the text has no separator, `Split` returns a single element. Indexing the second part then throws an out-of-range exception. I want to reformat only when the split actually produced more than one piece. Otherwise the cell keeps what the user typed.

I am guarding on `array.Length > 1` rather than wrapping the block in a try/catch. The guard states the real precondition, and a catch would hide unrelated faults. I still need to check what `NumericConstants.ltj(2)` and `ltj(0)` resolve to. The guard only protects the indexing if both indices fall within the first two elements. If the text contains more than one separator, the extra pieces are probably dropped on rewrite. That is the current behaviour for such input, and I am leaving it as is.

`InitValuesFromGrid` calls `_values.Clear()` and then immediately replaces `_values` with `GetDimmingScheduleTable()`. The clear does nothing useful. If `_values` has not been assigned yet, it throws a null reference. It might also empty a table that other code still holds, which I should check. So I am dropping that call.

Tests should cover three cases. Entering text with no separator must raise no exception and leave the cell value unchanged. A correctly separated value must still come back padded. `InitValuesFromGrid` must succeed before `_values` is ever populated.